The site-context code still types its geometry through the old GeoAPI interfaces: IGeometry, ILinearRing and ICurve, plus GeoAPI's buffer enums. Current NetTopologySuite has dropped that package and uses concrete classes such as Geometry, LinearRing and LineString, so the OpenStreetMap builder, the providers and the data types keep an extra dependency and do not line up with the library they actually use. Retire GeoAPI throughout the site-context code so that everything compiles against current NetTopologySuite types alone. Street, building and terrain mesh output must not change.

SiteContextBuilder declares everything against GeoAPI interfaces today. These include the silhouette cache (a ConditionalWeakTable keyed on IGeometry), the _bounds field, GeometryToMesh and GeometryToReversedMesh, GetStreetGeometry, FindIntersections, SplitMultiPolygon, GetStreetPolygon, GetPlaneMesh, GetPoints, GetWallMesh, the silhouette helpers, the tessellation helpers and the FullStreetGeometry property on StreetTerrainIntersection. It already imports NetTopologySuite.Geometries and pattern-matches on concrete Polygon and GeometryCollection. So the interfaces are mostly a typing layer over objects that are already NTS classes.

The cause is that NetTopologySuite folded GeoAPI into itself. Geometry is now the abstract base class, and JoinStyle and EndCapStyle live in NetTopologySuite.Operation.Buffer, which this file already imports. I plan to swap each type one-for-one rather than add an adapter layer or keep GeoAPI as a shim. A shim would keep the stale package referenced and would mix interface and class types at every call site. Because the data types (BuildingPart.Silhouette, the surface Geometry property) and the extension methods (GetPolygon, NearlyContains) are moving to Geometry at the same time, a direct swap keeps the whole chain consistent.

Two spots in GetExteriorCoordinates need care. The ILinearRing check becomes a LinearRing check, which is the direct equivalent. The ICurve check with IsClosed has no class of the same name, so I will use LineString, which exposes IsClosed. LinearRing derives from LineString, so a ring that falls through the first branch still reaches the closed-curve branch and drops its repeated closing point as before. Whether any other curve type reached the old ICurve check in practice is worth a quick look, but Way.GetPolygon only returns polygons, buffered geometry or plain LineStrings, so LineString probably covers every case.

Keying the ConditionalWeakTable by Geometry still uses reference identity, so the cache behaviour stays the same. SplitMultiPolygon and GetSubGeometries keep the same switch arms; only the declared parameter type changes. The Polygon fallback in the elevation-triangle clipping, new Polygon(null), is untouched. In BufferParameters I will drop the fully qualified GeoAPI.Operation.Buffer names in favour of the imported JoinStyle.Mitre and EndCapStyle.Flat.

Other code has to follow. The OSM extension file changes GetPolygon and the ring-collection out parameter, and the IsValid cast becomes (Geometry) instead of (IGeometry). OpenStreetmapProvider's dictionaries and fields change, and its leftover unused usings should go. The Newtonsoft GeometryConverter attributes on the data types need checking, because they must still serialize the concrete Geometry type. The parallel Select in the provider may need explicit generic arguments if inference gets confused. The package reference to GeoAPI also has to come out of the project file, and anything that is not visible yet, such as tests or other consumers, still needs a look for remaining IGeometry uses.

Tests should pin down the observable mesh output. I want the exterior coordinates of a closed LinearRing and of a closed LineString to drop the duplicate end point. A flat-capped, mitre-joined street buffer should keep its footprint. A polygon with holes should tessellate to the same indices as before. JSON round-tripping of BuildingPart silhouettes should still produce equal geometry.